Some of the calls in the route menu code have names that hide what they do. The editor call that lists a player's recordings reads like a cheap property, though it probably assembles a fresh list from the saved routes on every call. The menu-state call that switches screens has a vague verb. The delegate that prepares menu items has a one-letter name that says nothing. Please give all three names that say what they do, everywhere they are used, without changing any menu behaviour, page order or screen transitions.

In the menu code, `context.st.Editor.Recordings(_routes)` appears in six places. It builds the page's recording rows, finds the current recording for `GetRecordingTitle`, lists ids for the editor's own anchor when cycling, and decides whether a draft must be created before recording, starting or opening modifiers. Screen changes go through `context.st.Menu.Go(MenuScreen.X)` for the anchor, branches, modifiers and delete-book screens. `SetMenuItemIndices` maps its items through `DelegateCache.Instance.A`, and it is unclear from that name what the mapping does.

None of this is broken at runtime. The problem is that the names mislead or say nothing. `Recordings(_routes)` takes the route list as an argument and its result gets filtered with `FirstOrDefault` and `Any`. That suggests it computes a list on each call rather than returning stored state. Calling it `BuildRecordings` makes that cost visible to whoever reads the call sites. `Go` is ambiguous next to methods that close or refresh the menu, and `Open` pairs naturally with `CloseMenu`. For the delegate, `SetMenuItemIndices` shows only that it is applied to every item. `WithEditSection` is the name I want for it, and its body needs a look to confirm it fits that name. The name should match what that body really does to each item.

I am choosing a pure rename over a larger cleanup the code seems to invite. For example, the command handler could compute the recordings list once instead of calling it again in each branch. That would change when the list is built relative to `CreateDraft` and `SelectDraft`, which modify editor state, so it is a behaviour question and not a naming one. I am keeping it out of this change. Every call keeps its arguments and its position, so each branch still sees the list as it is at that moment.

The edge cases are about keeping meaning exactly. The anchor-cycling path still takes ids from the editor's list only when `book.Id == current.Id`, and otherwise orders saved routes by `Version`. The checks built on `IsSelectedRecording`, `IsSelectedDraft` and `IsSelectedSave` keep the same predicates. Only the method name they filter changes. The confirm-delete cancel branch still clears `DeleteTarget` and `DiscardDraftId` before opening the anchor screen. The prefixed-command fallback still selects the draft from `command.Substring(7)` and then opens the anchor screen. `RefreshMenuHud` still runs after every branch that does not return early.

Other code has to change too. The definitions go on the editor state, the menu state and `DelegateCache`. Every other caller needs updating as well. The recording partial that removes a route already needs `st.Menu.Open(MenuScreen.Anchor)` in its no-book path, so the rename reaches beyond this file. I will search the whole project for the old names, including any reflection or string-based uses, so nothing is left calling `Go`, `Recordings` or `A`. Keeping old aliases would defeat the point, so I am removing them.

A test should pin down that behaviour is unchanged. For a player with a mix of drafts and saved routes, the built page should have the same rows in the same order as before. Cycling anchors should produce the same id sequence for the editor's anchor and for the others. Each command that opens a screen should leave the menu on the same `MenuScreen` value. The draft-creation guards should create a draft only when nothing matching is selected.